Altering a table, whether by adding, renaming or dropping columns, should not disturb its identity column. Today the rebuilt table does not reliably carry on from where its identity stood. A table with seed 100 and step 5 that already holds 100 and 105 should give 110 to the next row after the alter, and its existing values should survive untouched.

When the catalog reads identity rows back into an IdentityCollection, it builds each IdentityInformation with null as the seed argument. That means the table produced by AlterTable has no idea where the identity had reached. I'd rather not record the current value in the catalog itself, because the last value handed out lives in the table's storage and is not kept there. So I'll pass a resolver, IdentitySeed(tableName, columnName). It uses the table if FindTable already has it open. Otherwise it opens the table through OpenTable(tableName, false, true) and closes it in a finally block. Resolving lazily probably also spares opening tables that nothing asks about.

On the storage side, IdentityValue prefers the rule's Last value, then HighestValue over the stored rows, then the rule's Seed, and finally "1" when no seed is set. Putting Last first matters because deleting the top rows would otherwise pull the identity back. The test creates seed "100" and step "5" and inserts two rows. It then adds a column, renames Name to Nm and drops Notes, all in one AlterTable call. After that it expects Id values 100, 105, 110 and names Ann, Bob, Cid.